In the method that registers the selected fueling for a POS TEF terminal, the local variable that holds the returned pre-sale is spelled preVendTEF. Everywhere else in the code the Portuguese word is written in full, as in PreVendaTEF, PreVendaEmAndamentoPorTerminal and the comments. The truncated name reads like a typo and makes the method harder to search and review. I want the local spelled consistently with the type and the surrounding names. Nothing should change in behaviour: same terminal bookkeeping and the same API response fields.

The method calls Operacao.RegistrarAbastecimentoSelecionadoPOSTEF and stores the resulting PreVendaTEF in a local named preVendTEF. When that value is not null, the code records its Id in ControladorPOSDTEF.PreVendaEmAndamentoPorTerminal for the terminal. It adds a new entry if the key is missing and overwrites it otherwise. Later it fills api.Dados.cpfFidelidade and api.Dados.valorTransacao from the same object's CPFCNPJCliente and ValorTotal. The only problem is the name. "Vend" is a clipped form of "Venda", which the type name and the dictionary name both spell in full.

The fix is a pure rename of the local to preVendaTEF. The local differs from the type PreVendaTEF only in the case of the first letter. That is legal in C# and follows the usual camelCase convention for locals named after their type. I'll keep the name close to the type rather than picking something shorter like preVenda, because that keeps the method easy to search alongside the rest of the code.

Each use of the variable has to change together: the declaration, the null check, both dictionary writes, and the two Dados assignments. If any one is missed, the build fails instead of the behaviour changing, so the compiler catches a partial rename. The variable is local, so nothing outside this method should refer to it. It is still worth a quick search for the old spelling in case something nearby copied it.

There is no new logic to test. Any existing test of this path should still pass without edits. Such a test would show that a non-null pre-sale puts its Id into PreVendaEmAndamentoPorTerminal for the terminal, both for a new key and for an existing one. It would also show that the response carries the pre-sale's customer document and total value. A clean compile is the main check here.